If reading the telescope driver's UTCDate throws partway through the ten-pass loop in the UTC tester, the driver is never disconnected and the COM object is never released. The exception skips the cleanup and leaves the driver connected. Whatever happens during the reads, the tester should always disconnect and release the driver once it has connected.

Right now the tester sets device.Connected = true, logs, then loops ten times. Each pass reads device.UTCDate twice, once into utc and once inline in the format call, and sleeps 1000 ms. After the loop it logs and sets Connected = false, then calls Marshal.ReleaseComObject(device). That cleanup is plain sequential code. Any exception from UTCDate, from Log, or from the format call jumps straight past it. The driver then stays connected and the COM reference is left for the runtime to tidy up whenever it gets to it. For a hardware driver that can leave the device in a state other clients trip over.

I'll wrap everything after the connect in try/finally and move the disconnect and release into the finally. The try starts after Connected = true, not before it. If connecting itself fails there is nothing to disconnect, and calling Connected = false on a failed connect could throw again and hide the first error. A catch here would swallow the problem and make the failure less visible, so I only want cleanup, not handling. The exception still propagates to whatever handles it further up, which I still need to look at. One edge case: if Connected = false throws inside the finally, the release is skipped. I'm accepting that for now. The "Press any key" wait stays after the block and runs only on success. A manual check is a driver whose UTCDate throws: I'd expect the disconnect and release log lines to appear anyway.